The transaction UI files carry `using` directives for namespaces they no longer need, mostly data-layer and business-object namespaces. The files should compile against only what they actually use, so that the UI layer's dependencies are clear and stray namespace references stop getting in the way.

This file imports several Focus.Data namespaces: Masters, DataComponent, Configuration, the root namespace, Validations, Utilities and Exceptions. It also imports Focus.Common.Collections, Focus.Pos.DataStructs and Focus.RD.Masters.DataStructs. As far as I can tell the code relies only on the System WPF namespaces, FControls, System.Data, Focus.Common, Focus.Common.Constants, Focus.Common.DataStructs and Focus.Transactions.DataStructs. The extra imports tie the UI file to data-access layers it should not reference directly, and they could cause type ambiguities. I'm removing only the directives and leaving the code itself alone, which is simpler than moving types around.

The risk is that some type name still resolves only through one of the dropped namespaces. That would show up as a build error rather than a behaviour change, so the build is the real check. Sibling files need the same cleanup. In some of them, types that are still used probably have to be reached another way. One example is DecimalPrecisionVal, which no longer needs the Focus.RD.DataStructs qualifier. Another is a few small enums in DataStructs namespaces that are probably needed so that code keeps compiling without the old imports. Existing UI behaviour, such as bill adjustment grid setup, should not change.